The Unix library loader picks its dlopen/dlclose/dlsym bindings by comparing a string library name passed to its constructor against "libdl.dylib". Any value other than that exact string quietly selects the Linux bindings. A typo, or someone adding another platform, would load the wrong libdl with no complaint until the native call fails at runtime. I want the platform selection to say directly which set of native functions each operating system uses, with no string matching involved. Loading behaviour on macOS and Linux should stay exactly as it is today.

Right now the factory switch hands UnixLibraryLoaderLogic a suffix and a libdl name, either "libdl.dylib" for MacOSX or "libdl.so.2" for the default case. The constructor then compares that name to "libdl.dylib" and wires up mDlopen, mDlclose and mDlsym from the nested MacDl or LinuxDl class. So the string only acts as a hidden boolean. Its value is never used as a real library path, because the actual path is fixed in each class's DllImport attribute. That indirection is fragile. Whatever else the caller passes, the loader falls back to Linux, and the information appears twice: once in the factory string and again in the attributes.

I plan to have the constructor take the three functions directly as Func<string, int, IntPtr>, Func<IntPtr, int> and Func<IntPtr, string, IntPtr>, which match the field types it already stores. The factory will pass UnixLibraryLoaderLogic.MacDl.dlopen and the others for macOS, and the LinuxDl versions otherwise. I considered an enum or a bool flag instead, but that only swaps one selector for another and keeps the branching inside the constructor. Passing delegates keeps the constructor free of platform knowledge. It also lets a test inject fake functions. For the factory to reach the nested classes, LinuxDl and MacDl need to go from private to internal. The DllImport declarations themselves stay as they are.

Method group conversion to Func binds the extern methods lazily, so building the Linux delegates on macOS, or the reverse, should not trigger a load. The DLL is resolved only on the first call, as it is today. The constructor's signature is changing, so any other callers need checking, though the factory is probably the only one. A test should confirm that LoadLibrary calls the injected dlopen with the file name and RTLD_NOW. It should also check that the free and symbol-lookup paths reach the injected dlclose and dlsym, and that the suffix-based file name fixing is unchanged.